When a celebrity cut-out fails to initialize, for example because its icon info is missing, only the script goes away and an empty image is left sitting in the photo. A failed cut-out should vanish from the photo completely, so users never see a blank leftover.

Right now every failure path in `Initialize` ends in `BadError`. That method logs through `WelrinorLog.Error` and then calls `Destroy(this)`. It removes only the `CelebrityImage` component, so the GameObject stays in the scene with whatever image it already had. That is the empty image users see. The comment in `BadError` says the same thing: only the component is destroyed. I could try to blank or hide the image instead, but that still leaves an object behind that nothing owns. Destroying `gameObject` removes the whole cut-out in one step.

Edge cases: Unity destroys objects at the end of the frame, and the fields stay unset, so callers must not touch the cut-out after a failed `Initialize`. Any code that keeps a reference to it probably needs a null check, and I should look at that. I also need to update the summary comment. A test should run `Initialize` with null info and check that the GameObject is gone after a frame, and that the error is logged.